When a module's node position is saved on a machine whose locale uses a comma as the decimal separator, the stored snapshot gets coordinates like "12,5". That breaks the JSON and corrupts the saved position. Positions should always be written with a period, whatever the user's locale.

The save path builds the replacement "position" object by string concatenation, using `p.x.ToString("R")` and `p.y.ToString("R")`. The overload without a format provider uses the current thread culture. So in cultures like German or French the decimal separator is a comma. That yields something like `"x":12,5`, which is not a single JSON number. The snapshot then probably fails to parse, or the value gets misread later. The "R" round-trip guarantee still holds, so only the separator is wrong. Because of that, I keep "R" and pass `CultureInfo.InvariantCulture` to both calls. That is simpler than switching the whole thread culture or reworking the regex-based patching.

The `z` value is already the literal `0.0`, so it needs nothing. Negative values, and large or small values that "R" may render in exponent notation, also come out invariant-formatted this way. Whatever reads the snapshot back should also parse with the invariant culture; that still needs a look. A test should set the thread culture to a comma-decimal locale, save a node at a fractional position, and assert the stored JSON contains period decimals that parse back to the exact floats.